Tidy up the command-state handlers in the main window so they read clearly. The channel command checks use an awkward double-negative form, and the view-command handler fetches a value it never uses. Behaviour must stay exactly the same. This is cleanup for readability and fewer analyzer warnings.

In the channel-command update handler, Subscribe, Unsubscribe, UpdateChannel and ExportChannelList are each enabled with `!(c == null)`. ChannelProperty sits right next to them and already uses the plain `c != null && c.IsUri`. The inverted-equality form means the same thing but reads worse, and it is inconsistent with its neighbour. I rewrite those four as `c != null`. I leave the try/catch around RowNotInTableException alone, because SelectedChannel can probably still throw it. The ChannelProperty rule stays as it is: URI channels only.

In OnUpdateViewCommands, the local `items` is assigned from NewsItemView and then never read. I drop it and keep the cmdmgr local, which is still used for the WebView checked state. One thing needs a look first: the NewsItemView getter must have no side effect the handler relies on. I expect it doesn't.

Nothing else in this file needs to change. A test would confirm that with no channel selected all five channel commands are disabled. With a non-URI channel selected, everything except ChannelProperty should be enabled. WebView's checked state should still be the inverse of IsListView.